The code around parenthesis handling misspells "parenthesis" in several ways (Paranthesis, Parethesis, Parathesis), so searching for it misses names, and it sits oddly next to correctly spelled ones like DistanceToFirstParenthesis. Some names and one comment also describe the wrong thing. I want consistent, accurate naming and comments, with behaviour unchanged.

Right now the call-expression visitor computes avoidPartialConstructExprCode from the half-open range (StartLocation inclusive, EndLocation exclusive) and then copies it into isCurrentCallExpression, which adds nothing. Its private IsExpressionEndingWithParathesis calls InvocationCodeString.GetParanthesisDepth, and that method and GetArgumentIndex use ParethesisDepthCounter. I'll assign the range check straight to isCurrentCallExpression, keeping the same bounds, and fix the spelling in every identifier. The counter class and GetParanthesisDepth are public, so I need to look for every caller across the project, not just the ones I know about, and rename them together. I'm renaming outright instead of leaving misspelled aliases, since that would keep the inconsistency alive.

In the invocation wrapper, locationOfParanthesis actually holds the invocation's location in the file after adding the method-body distance, not a parenthesis position, so I'll rename it to say that. The comment in DoesCurrentArgumentHaveText is wrong. A nested call inside an earlier argument comes after the first '(', so it does not shift the argument list. A call in the invoked target, as in "a.B().C(x)", does shift it. None of this should change behaviour. Existing tests on depth, argument index and the visitor's choice of call, including the caret exactly at EndLocation, should pass unchanged once updated to the new names.